When special-area routines run together after the play-all routine, the wait can end too early. A routine that finishes quickly keeps counting as "done" on every later pass, so slower area routines are left unfinished. The wait should last until every routine has actually completed.

Right now, waitCount is set to the number of routines started for events whose area ID is found. The while loop then calls MoveNext on every entry in routines, once per frame, and decrements waitCount whenever MoveNext returns false. A finished enumerator keeps returning false, so it decrements again on each later pass. With one short routine and one long one, the count can reach zero while the long routine is still running, and the loop exits.

The fix I want is for each routine to count exactly once. I'll remove a routine from the list when it finishes. Removing an item while a foreach is walking the same list would throw, so I'll loop over a snapshot from ToArray and remove from the live list. I could keep a set of finished routines instead, but then every pass still walks over the dead ones. I'll also update the comments. A test should run routines of different lengths and check that the loop ends only after the longest one completes.